In `GetBoolean`, the `value` parameter is overwritten with a regex pattern and then reused, so it is unclear what the variable holds at each point. The method should be easier to read and safer to extend, with exactly the same results for every input.

Right now `GetBoolean` lowercases the incoming name, escapes it and prefixes a `(?<!\w)` lookbehind, and writes all of that back into `value`. The variable starts as a plain setting name and ends as a pattern fragment. Anyone adding code later could easily use `value` thinking it is still the name, for example in a message or a different lookup, and get a half-built regex instead. I want the lowercased name and the pattern in separate locals. `value` stays the lowercased name, and a new `key` holds the anchored, escaped pattern that both `Regex.IsMatch` calls build on.

This is only a clarity change. The two checks stay the same. The whole-word test uses `(?!\w)`. The `=true` test decides the result when the key is present. `defaultValue ?? false` applies only when the key is absent. Tests should pin down that behaviour: `indent=true` gives true, `indent=false` gives false even with a true default, and `autoindent=true` alone falls back to the default.